The stereo camera setup code is hard to follow and partly misleading. The screen-corner variables passed into the off-axis projection are misnamed: the one called "topLeft" actually sits at the lower-left, "bottomLeft" is really the upper-left, and one name is misspelled. Fields such as `bo` and `bn` and the locals `_newCmt` give no hint of what they hold, and there are redundant casts and no-op factors in the projection path. Please clean this up so the names say what the values are. Rendering and platform setup must not change.

The present code has two jobs that I care about here. First, the platform switch builds a device-specific camera component (`ObbetiaCameraT2B`, `ObbetiaCameraT1`, `ObbetiaCameraT2A`), copies settings onto it, registers it with `ObbetiaProvider.ObbetiaCamera` and destroys itself. In every branch the new component sits in a local called `_newCmt`. Second, `Update` computes the physical screen size from `ObbetiaProvider.PixelsizeScreen_mm` and the display resolution, places a viewer position `bo` in front of the screen at a distance of `WindowSize.magnitude`, derives default left and right eye positions from `stereoBasis` and `stereoScaleFactor`, and hands three screen corners to `UpdateEyeProjection` for the left, right and mono eyes.

The real problem is the corner naming. The first corner is built at negative half-width and negative half-height, which with y up is the lower-left, yet it is called `topLeft`. The second, positive x and negative y, is the lower-right but is spelled `buttomRight`. The third, negative x and positive y, is the upper-left and is called `bottomLeft`. Inside `UpdateEyeProjection` these arrive as `pa`, `pb`, `pc`, the usual lower-left, lower-right, upper-left convention for an off-axis projection, so the math is right and only the labels lie. Anyone changing the screen geometry from these names would get it backwards. Another place in the project builds the same three corners with the same wrong labels before calling `UpdateEyeProjection` for the right eye, so I rename them there too, to keep both in step.

The rest is naming and dead arithmetic. `bo` becomes `viewerPosition` and `bn` becomes `pixelSize_m`, since it is the pixel pitch converted from millimetres to metres. `_newCmt` becomes `newCamera` in each branch. `(Vector3.forward * magnitude).z` is just the magnitude, because forward is the unit z vector, so I assign it directly. In `UpdateEyeProjection`, `port_aspect_ratio` and `multiplier` are both fixed at 1, so dividing and multiplying by them does nothing and I drop them. I keep the step that builds `pa1`, `pb1`, `pc1` with z forced to 0, because that still zeroes any z the caller passes. The `(Camera)` casts around `GetComponent<Camera>()` in the camera getter are redundant with the generic overload and go too.

I could instead have swapped the vector values to match the old names. That would change which corner lands in `pa`, `pb` and `pc` and so change the projection, which is the opposite of what I want. Renaming the variables is the only fix that leaves behaviour untouched.

The edge I need to check is that `bo` and `bn` are protected, not private. Subclasses may read them, probably the platform camera components, and they would stop compiling after the rename, so I need to search the project and update every use. The eye fields, the `width_m` and `height_m` math and the clip-plane handling stay as they are. Dropping a divide by 1 and a multiply by 1 is exact in floating point, and the z shortcut is exact as well, so results match bit for bit.

A test should pin down that, for fixed provider values (pixel size, resolution, window size, stereo basis, scale factors), the projection matrices for left, right and mono are the same before and after. It should also check that each platform branch still produces a component of the right type with the same field values and registers it with `ObbetiaProvider.ObbetiaCamera`.